The enchant popup works out the next level's damage bonus from a bare 5 written into the format call. It also uses vague local names, such as `text` for a format string and `promote` for a popup prefab. This is part of a naming cleanup across UI and gameplay scripts. The per-level bonus should be a shared named value, so the displayed percentage cannot quietly drift from the real rule. The local names should say what they hold. What the player sees should not change.

Right now `PopupEnchant` fetches the `ui.enchant_desc` string into a local called `text` and formats it with `5 * (cardInfo.enchant+1)`. The comment explains this as 5 percent per level, so level 2 shows 10. The 5 is a bare number that has to match whatever the game actually applies. The cost already comes from `GameConst.ENCHANT_REQUIRED_GEM`, so I'll put the per-level bonus next to it as `GameConst.ENCHANT_DAMAGE_BONUS`, with the value 5. That keeps the result identical, and I'll leave the existing comment as it is. I'll rename `text` to `formatString` so it can't be confused with `descriptionText.text`. In the promote callback, `promote` holds a prefab, so I'll call it `prefab`.

The `GameConst` entry needs adding, and any other place that hardcodes the enchant bonus should probably be pointed at it too, but that still needs a look. The sibling scripts get the same kind of renaming, for example `mops` becomes `renderers` and `obj` becomes `popup`. A test should pin down that enchant level 1 formats as 10 and that the gem lookup still reads index enchant + 1.